The model in WellaVo.Data.Models holds only an identifier and a read flag. It has no text content and no timestamp, so the app cannot show what a notification says or when it was sent. Both should be stored and show up as bindable properties.

Right now the class has an auto-generated Id and an IsRead flag. Each setter returns early when the value is unchanged and otherwise calls OnPropertyChanged with nameof. With only those two members, a row records that something happened and whether it was seen, nothing more. I'll add a string message and a DateTime date using the same backing-field pattern, so the UI gets change notifications the same way it does for IsRead. I'm not using auto-properties, because they would skip the notification. Plain == works for both types: string compares by value, and DateTime is a value type.

The model is probably mapped by Entity Framework, given the Key attribute. The schema probably needs a migration or a database rebuild, and the code that creates these records should set both fields. A test should check that setting each property raises PropertyChanged once with the right name, and that setting the same value again raises nothing.